Adding a theme in the admin UI can fail quietly. A name that cannot be a folder name may still be saved, or a theme record may exist with no template folder behind it, and the user never sees an error. Invalid names should be rejected with a message, records should stay consistent with folders, and failures should be reported.

Right now the add handler builds an EnumItem of type "theme" from code.Text, saves it with DataHelper.Execute, clears the textbox and removes the "enum-theme" cache entry. Only after all that does it map "~/templets/" plus the code and create the directory. The whole block sits in a bare catch that swallows everything. If the name holds characters that are invalid in a file name, or is empty or only dots, then either the directory creation throws after the record is already saved, or the path resolves to "~/templets/" itself or its parent. In both cases the user sees nothing.

I'll check the name first using Path.GetInvalidFileNameChars(), and also reject it when trimming dots leaves nothing. On rejection I show a DivDialog with the localized "Name" label and the JavaScript-encoded text, then return. I'll create the directory before saving the record, so a failure never leaves a theme with no folder behind it. I'll also catch Exception and show its message rather than dropping it. Tests should cover names with slashes, an empty name, and ".." (none should produce a record or a folder) and confirm that a valid name produces both.